The copy-type panels for copy types 3 and 4 look up daily attempt limits with enum members that are not real server limit types. Those members carry numbers after the real list, so the server never returns matching limit data. Both types should use the server's own experience-copy and gold-copy limit types, so the attempts-left counts are correct.

This panel picks a kDayLimitType from m_copyType. It uses copy_3 for type 3 and copy_4 for type 4, casts the value to int, and passes it to getDayLimitInfo. The attempts left are then totleCount minus doneCount. Those two members sit in a block added to the enum after enmDayLimitTypePvpWinCount, numbered 99 and up. They don't match any server-defined limit, so the lookup asks for a limit id the player data probably never holds. Other panels do the same thing with TIAN_TA, VICTORY_ROAD, VT_TVT, WASHI, SPY and a few more.

The fix is to map type 3 to enmDayLimitType_ExpCopyTimes and type 4 to enmDayLimitType_GoldCopyTimes. I could keep the extra members as aliases, but that leaves invented numbers in a protocol enum. Deleting the whole block is cleaner, and then the compiler flags every caller that still uses one of them. Each of those callers, and the matching kCDType names, need the same remap. Any copy type other than 3 or 4 keeps the default value and is not touched. A test should check that types 3 and 4 ask for the exp-copy and gold-copy limit ids and show totleCount minus doneCount.